The auto-transmit system and platform lists on this form do not always match the stored settings. When the form reloads from the indicator core, a system or platform that was selected earlier and is now off stays highlighted, so the list shows stale choices. When the user changes the selection, the stored flags can also come out wrong. Each list should show exactly the stored auto-transmit flags after a reload, and the stored flags should exactly match the user's selection afterwards.

The reload code walks each system up to Indicator.MaxSystems and each platform up to Indicator.MaxPlatforms. It calls SetSelected(index, true) only when getSystemAutoTransmit or getPlatformAutoTransmit returns true. As its comment says, it never clears a selection. So any item already selected in the list keeps its highlight even when its stored flag is false. The simplest fix is to pass the stored flag straight to SetSelected for every index, so true selects and false deselects. I keep the BeginUpdate/EndUpdate bracketing, and the MaxSystems/MaxPlatforms bound stays as it is. I update the comment so it no longer claims the loop only selects.

The selection-changed handlers for systemsList and platformsList first clear every flag, then set a flag for each entry in SelectedIndices. They drop m_isLoading back to false between those two phases. That leaves the second phase, the one that writes the true flags, running without the guard. If anything during that phase re-enters these handlers or the reload path, it sees half-written state: all flags cleared, only some restored. I move the reset so m_isLoading stays set until both phases finish. Where m_isLoading is set to true, and what reads it, still needs a look.

The reload now also deselects items. SetSelected(false) can probably raise SelectedIndexChanged as well, so I need to confirm the reload runs under the same guard. Otherwise the handler could wipe stored flags halfway through the load.

A test should preselect a list item whose stored flag is false, reload, and check that the item is deselected while items with true flags are selected. A second test should change the selection and check that the stored flags equal exactly the selected indices, with none left cleared.